The OPM logic no longer builds against the shared location and results helpers. Those helpers now describe test direction in terms of A-to-Z and Z-to-A and use a different results-item kind for OPM files. The OPM location class has to work with them again, so that OPM result filenames and folders keep being generated correctly and the class still meets the instrument-location contract.

The OPM location class keeps its own `Direction` property typed as `DirectionSetting`. It builds filenames by passing `ResultsItemType.Power` to `LocationSettings.CreateFilename`, and it passes `DirectionSetting.AtoZ` to `GetFilenameBase`. The shared layer has moved on. `InstrumentBase` now casts `DirectionSetting` to `TestDirections` before calling `CreateFilenameBase`, and the OTDR code compares against `TestDirections.AToZ`. So `LocationSettings` probably takes `TestDirections` now, and `IInstrumentLocation` probably expects a `Direction` of that type. The OPM class fails on three points. It calls `GetFilenameBase` with the old enum, it uses the old results-item kind (which I'll change to `ResultsItemType.OPM` in both the drive and folder setters), and it does not satisfy the interface's `Direction`.

I could retype the public `Direction` property. But other OPM code and saved state probably still rely on `DirectionSetting`. So I'll add an explicit interface implementation of `IInstrumentLocation.Direction` that casts each way, which leaves the public surface alone. That cast is only correct if the two enums order AToZ and ZToA the same way, so the members' values need a look and a comment in the code. A test should open and save an OPM report and check that the regenerated filename and path use the OPM item kind and the A-to-Z base name.